The registration form crashes with unhandled exceptions instead of telling the user what went wrong. This happens when the license and product details fail to load at startup, when the browser cannot be launched for the password reset page, or when an imported license detail cannot be read. Also, saving a registration fails because the check for an existing record looks for a location column that does not exist in the registration table. The form should show a readable message for these failures, and it should find existing registrations correctly so they are updated rather than failing.

Right now the form's load handler calls `loadLicenseProductDetails` with nothing around it. `btnResetPassword_Click` calls `Process.Start` on a URL built from `txtRegisteredUserID.Text`, also unguarded. In the import path, the line that builds `oLicDetail` decrypts `oRegDet.EncLicDetail.Substring(3)` with the site key and passes the result to `JsonConvert.DeserializeObject`, again unguarded. Any of these can throw. The substring fails on a short value, decryption fails on bad input, JSON parsing fails on malformed text, and `Process.Start` fails if no handler is registered. In a WinForms event handler that throw becomes an unhandled-exception dialog or a crash, which tells the user nothing.

The second problem is a plain bug. Before deciding between update and insert, the code filters `dtRegster` with `Select` using a column named `Location`. But the UPDATE's WHERE clause and the INSERT's column list both use `UserLocation`. `dtRegster` is probably filled from `RegistrationDetails`, so it has no `Location` column. A DataTable filter that names a missing column throws instead of returning no rows, so the save path breaks every time. I'll change the filter to `UserLocation` so it matches the SQL that follows and the update branch is reached for existing rows.

For the error handling I'll use the pattern the codebase already leans on: a local Try/Catch that shows `ex.Message` with `MsgBox`. I'm not adding a global handler. Each of these three spots is a user-triggered action where a short message is the right feedback, and a global handler would hide where the failure came from. For `oLicDetail` I'll declare it as `Nothing` first and assign it inside the Try, so the variable stays in scope for the code after it.

That leads to the edge case I need to keep in mind. When deserialization fails, `oLicDetail` stays `Nothing`, and the code further down still reads members like `oLicDetail.LO`, `IsLicenseBlocked` and `IsMultiuser`. That downstream handling of a `Nothing` value still needs a look so the user doesn't see a second, less helpful null-reference message. The values interpolated into the filter go through `SqlText`, and that stays as it is.

For testing, I'd check these behaviours. Opening the form when `loadLicenseProductDetails` throws should show a message box and leave the form usable. Clicking reset password where the URL can't be launched should show a message box instead of crashing. Importing a record whose encrypted detail is malformed should show the exception message. Most importantly, importing for a user, location and site key already in `dtRegster` should choose the UPDATE branch, and a new combination should choose the INSERT, with neither raising a column-not-found error from `Select`.